An order that has been shipped, invoiced, sent and then paid in full through the normal Receive Payment screen should count as paid, so it can be marked completed. Today that does not reliably happen, especially when discounts and tax produce totals with more than two decimal places. A customer who pays exactly the amount shown, such as 117.07, can be left with a tiny outstanding balance or an unpaid order. Completing orders should follow from real payments, and full payment of the rounded amount must settle the invoice and the order.

The lifecycle test now moves the order through confirm and ship, but it skips the part that matters. It writes PaymentStatus = 'PAID' straight into OrderHeaders and then calls MarkCompleted. This hides whether the invoice and payment pages ever bring the order to a paid state. The test passes even if paying an invoice has no effect on the order, or if rounding leaves a fraction of a cent owing. I suspect one of these is the real problem. The payment side probably compares the amount paid against an unrounded total, or it never passes the invoice's paid state on to the order header. That needs a look in the invoice and payment code.

I want the test to use the real routes. First it gives the order a 12% tax and a delivery charge of 10, and adds a second line of 12 × 4.00 with a 5% discount. That second line sits alongside the existing 4 × 12.50. Worked through, this comes to 117.072. The column stores 117.07, so the case only passes if amounts are rounded to two places at the same point everywhere. Then the test creates the invoice from /Invoices/Create, reads the InvoiceId, sends it, and posts a cash payment of exactly 117.07 allocated in full to that invoice. After that, MarkCompleted has to succeed.

The matching production fix is for invoice totals, balances and the order's payment status to round to two places before any comparison. A payment equal to the stored total should then close the invoice and mark the order paid. The test pins this down by checking that the final status is COMPLETED. If it misses, a follow-up assertion on the invoice balance being zero would make the failure clearer.